In the TOCBLOCK helper panel, the Flags, Start and Size highlights for the Config Region and Log Region sit on the wrong bytes. They should match the offsets the TocBlock parser actually reads. Otherwise anyone inspecting an LDM disk is pointed at misleading byte ranges.

Right now the TOCBLOCK helper marks each region's Flags as a 4-byte span (44–47 for config, 78–81 for log), and Start and Size follow from there. The test expects the config Start at 46–53, and its comment says LdmDisk puts the start at 46. So Flags is probably a 2-byte field, and every later field is two bytes too far along. The fix is to make Flags 2 bytes and pull Start and Size back by two: config Flags 44–45, Start 46–53, Size 54–61, and the same for log at 78–79, 80–87, 88–95. Name and Copy Number stay where they are.

I'm leaving a gap before Copy Number (62–63 and 96–97). I'm not moving Copy Number to close it, because I'd first want to check what the parser reads there. I'd also keep the region parent spans at 36 and 70. The test should pin config Start to 46–53 through HelperFactory. Checking the log Start at 80–87 in the same way would be a cheap addition.